The refine result validator still accepts the old reject reasons: InvalidRecipe, InsufficientCargo, PlayerUnavailable and RateLimited. The reason enum now has different members, so it should accept the current set instead. Otherwise rejected refine results fail validation or no longer compile.

Right now a result counts as valid when RequestId is non-empty and Recipe is a defined value. An accepted result must then carry RejectReason.None. A rejected result must carry one of InvalidRecipe, InsufficientCargo, PlayerUnavailable or RateLimited. The ResourceRefineRejectReason enum now uses a vocabulary shared with the other serializers: InvalidRequest, InsufficientMaterials, ShipUnavailable, ServerError. The collect and pickup validators are moving to those same shared names. I keep the explicit allow-list instead of an Enum.IsDefined check. That way None stays rejected for refused results, and any unlisted value keeps failing.

The mapping is a one-for-one rename. RateLimited gives way to ServerError. I should probably look at the server-side refine handler and the client's reject-message text so they emit and show only these four reasons. A test should round-trip each of the four new reasons on a rejected packet. It should also check that a rejected packet with None, or an accepted one with any non-None reason, fails to serialize.